Dropping a node onto a device in the device tree can crash the app. This happens when the node has no online actuator, or when its device is not a BST. The drop should instead do nothing for these nodes, and the firmware upload should not start.

In the drop handling, the actuator branch takes nodeID.OnlineActuator into newDevice and then reads nodeID.OnlineActuator.IsConnected right away. If the node has no online actuator, that read throws a null reference exception. The BST branch has the same problem in another form. It casts nodeID.Device with "as BST", which gives null for any other device type or a missing device, and the code after it connects that device and fetches its file list before the firmware upload. I am adding an early return after each assignment when newDevice is null, so nothing from ConnectDevice onward runs.

I am choosing a silent return over a message box. The drop target is probably not valid for such a node, so quietly ignoring the drop fits normal drag-and-drop behaviour. nodeID itself could also be null because of the "as" casts on destNode.Tag. I am leaving that alone for now, but it is worth a look. A test should drop onto a node without an online actuator, and onto a device that is not a BST. In both cases it should check that there is no exception and that no connect or upload is attempted.